The form carries a dozen click handlers that do the same thing: each sends one command with no input and "1" in all five data places, and differs only in its button and a command number typed by hand. Those numbers repeat the order of the command buttons that the sending code already keeps to label outgoing frames, so the two can drift apart silently. I want these no-input commands sent from that one button order, so renumbering or adding a button cannot leave a stale number behind, while every button sends exactly the frame it sends today.

Each of relay_set_continue, relay_down, invalid_voice, read_mag_contact, read_sabotage, disable_read_card, enable_read_card, erase_all_card, Button22, Button23, Button24 and Button28 has its own handler. Each passes its button, a literal command number (11, 12, 14 to 18, 21 to 24, 28) and "1" five times to KomutGonder. Meanwhile KomutGonder builds a local array, dugmeler, that lists the command buttons at the index of their command number, with Nothing at 0, and uses it to write "number - caption" into giden_data_islem. So the mapping from button to command number lives in two places: that array and the literals in the handlers.

The fix is to have one source. I'll lift the array out of KomutGonder into a function, KomutDugmeleri, returning the same list, and have KomutGonder read its caption from that. Then a single handler, DuzKomut_Click, subscribes to all twelve Click events and derives the command number as Array.IndexOf(KomutDugmeleri(), sender). I checked the positions against the old literals: relay_set_continue sits at 11, relay_down at 12, invalid_voice through enable_read_card at 14 to 18, erase_all_card at 21, Button22 to Button24 at 22 to 24, Button28 at 28. The frames stay identical.

The alternative the code suggests is to keep the twelve handlers and replace each literal with a lookup, or to put the number in each button's Tag. The first keeps the boilerplate; the second adds a third place for the mapping to live, in designer properties, which is worse. A shared handler driven by the existing table removes the duplication outright.

Not every button fits. valid_voice also sets timerinterval to 1000 before sending, so it keeps its own handler with its literal 13. card_record, card_erase and Button25 to Button27 read input and build their data bytes, so they stay as they are. The doc comment on the new handler should say that only no-input commands belong in it and that the unused places carry "1" as before.

Edge cases: Array.IndexOf compares by Equals, which for controls is reference equality, so each sender finds its own slot; Nothing at index 0 never matches a real button. If someone later wires a button into the Handles list without adding it to KomutDugmeleri, IndexOf returns -1 and KomutGonder would then index the table at -1 when writing the caption, which would probably throw instead of sending quietly; that is loud enough to catch. I now pass sender typed as Object where a Button was passed before, so KomutGonder's first parameter and the project's Option Strict setting still need a look to be sure the call compiles and binds as before. The function builds a new array on every call, which is negligible for a click.

In the same pass, the other file's duplicated model-specific enabling of card_erase versus Button22 to Button28 is being gathered into ModelButonlariniAc; that is separate from this handler work but touches the same buttons, so I'll make sure erase_all_card is still enabled after it in both places. A test should click each of the twelve buttons and confirm the command byte, the five "1" data bytes, the checksum and the "number - caption" label match the old values, and confirm valid_voice still sends 13 with its longer timer interval.